In the N5102 timing diagram, the drawn clock phase and skew offsets come out twice as large as they should when components are up to 8 bits. The clock edge then sits in the wrong place relative to the data. Phase and skew should be shown to scale.

In the up-to-8-bit branch, the comment says every one of the 2 * _wordSize bit slots is drawn. The drawClock call also gets 2 * _wordSize as its slot count. So the 31 * unitWidth drawing span is split into 2 * _wordSize slots. But phaseDegrees and phaseSkew are scaled by 31 * unitWidth / _wordSize. That treats one slot as twice its real width, so a given _clockPhase or _clockSkew × _clockRate shifts the clock twice as far as it should. Dividing both offsets by 2 * _wordSize makes the offset per bit period match the slot width drawClock uses.

I am not restructuring the drawing. I will check whether other branches, probably those for wider components, use a different slot count and should keep their own divisor. A useful check: a 360° phase should shift the clock by exactly one slot, 31 * unitWidth / (2 * _wordSize), and zero phase and skew should leave the start position at 2 * unitWidth.